The radar import dialogs, the GRIB2 import dialog and the batch-run form reach into FormMain through members whose names say nothing: gclass309_0, method_5().method_5(31) and method_6, method_78, ProjectCtrl.method_63 and FormMain.smethod_37. Anyone reading FormImportGridRadarFiles cannot tell what is being cancelled, which path slot is read or saved, or what the dialog callback does without chasing each definition. These accessors should carry descriptive names across every caller. Behaviour must stay exactly the same: the same path slots, the same cancel sequence, and the same table reload after import.

Today FormImportGridRadarFiles reads the radar grid type from formMain.gclass309_0.GridTypeSetting. It uses this once to set the default archive checkboxes (gz for HRAP, zip for McGill) and once to decide whether the McGill lookup must load before an import starts. Cancelling, whether from the Stop button or from the close prompt, calls gclass309_0.method_78() and then CancelAsync. The folder browser reads its start folder with method_5().method_5(31) and saves the choice with method_5().method_6(31, ...). After the worker finishes, the form hands gclass309_0.LoadTable() to ProjectCtrl.method_63. The dialog is also wired with FormMain.smethod_37, and that delegate is cached in ActionHolder.FormAction.

Nothing in this code is broken. The problem is readability. The comments already have to explain what these calls mean. The existing comment says the call "on gclass309_0 is what signals the running import to stop", which is really a workaround for method_78 having no meaningful name.

I'm going to rename at the source rather than adding wrappers or local aliases in each form. From how the members are used, the new names follow naturally: radarDataManager for the object whose GridTypeSetting is a RadarDataManager.TGridType, RequestCancel for method_78, locationPaths with GetPath and SetPath for the numbered folder slots, FillFileTable for method_63, and ApplyButtonTheme for smethod_37. The ApplyButtonTheme name is probably right because FormBatchRun and FormImportRadarFiles call it directly on a form during setup, but I still need to confirm that against its body. Wrappers would leave the unclear names as the real API and give every caller two ways to do the same thing.

This is mechanical, so the edge cases are about not changing behaviour. The slot numbers must not move: 31 for the grid and GRIB2 folder pickers, and 32 for the location browse in FormImportRadarFiles. Cancel still has to call RequestCancel before CancelAsync. Some comments note that DoWork never checks CancellationPending, so the manager-level stop is what actually ends the import. The completion handler still reloads the table whether the import finished, was cancelled, or threw. The ActionHolder caching stays as it is; only the method group changes. The comment that still mentions gclass309_0 should be updated to say radarDataManager so it doesn't refer to a name that no longer exists.

Several other places need the same change. FormImportGrib2File, the C# form in the PCSWMM namespace with the backgroundWorker field, FormImportRadarFiles (OutputRootFolder, StationId, both browse handlers) and FormBatchRun's event list over radarDataManager.Events all use these members. The declarations in FormMain and the project control need renaming, and so do any other callers elsewhere in the project that I still have to find. If a member that is currently returned by method_5() becomes a field or property called locationPaths, I need to check whether method_5() does any lazy construction before it returns the object, and keep that behaviour.

For tests, the build itself is the main check, since any caller I miss will fail to compile. Beyond that, I'd pin down the following. Choosing a folder persists it to slot 31 and reopens the browser there. The grid-type defaults still check gz for HRAP and zip for McGill. Stopping an import calls the manager's cancel and the table still reloads afterwards. The batch-run event list shows the same file names in the same order.